The sample-module job tests can only open a chemistry project with the projection and sample modules loaded. A test that needs another module from the catalog, such as the Query Builder for its sample parameter conditions, cannot load it. Tests should be able to name extra modules when they open a project.

The helper `Open(string name)` builds a `ChemistryProject` from two fixed catalog entries, "GALMETRA.DataManagement.DotSpatialProjection.dll" and "GALMETRA.DataManagement.SampleModule.dll". It then finds the single project file in the project folder, closes the current project and reopens that file. A new query test needs `GALMETRA.DataManagement.QueryBuilder.dll` in the catalog so that the Query Builder view, with the sample module's extension panel under its tree, can be opened. The helper gives no way to ask for it.

I'll add a `params string[] catalog` argument and append it to the two fixed entries before handing the list to `ChemistryProject`. This keeps existing callers like `Open("Analyses")` working unchanged, because an empty params array adds nothing. The alternative, a separate helper for each module combination, would duplicate the reopen logic. The two base modules stay first in the list. I should confirm that `System.Linq` is imported in this file, since `Concat` and `ToArray` need it. The query test exercising Ca > 50 is what pins this down.